The local variable that holds the user's Documents folder path is named `funkyPath` in both the form's load handler and the folder-browse handler. The name says nothing about what it holds, which makes the code harder to read. It should be renamed to describe its contents, with behaviour unchanged.

In `Form1_Load`, the code gets the Documents folder through `Environment.GetFolderPath(SpecialFolder.Personal)` and puts it in a local called `funkyPath`, then uses it as the default for `txtXMLdir.Text`. The handler that opens the `FolderBrowserDialog` does the same lookup into another `funkyPath` and uses it as `fbd.SelectedPath`. The value is always the user's Documents folder, so `documentsPath` describes it honestly. The comment in the load handler already says "the user's Documents folder", and the new name will match it.

I am keeping this a pure rename in both places. I could pull the lookup into a shared helper or a field, since the same call appears twice, but that changes structure beyond what is needed. Both variables are locals, so nothing outside their methods refers to them, and no other file needs to change. Nothing here needs a test. The form should still prefill the Documents path, and the dialog should still open there.